When an End Of Day is closed in the restaurant panel, the code that offers to print the Sales Summary still asks for the report by an old report-type name. That name no longer matches the renamed report types, so the step breaks. After closing an EOD, the Sales Summary for that EOD should again be offered and printed as before.

After a new EOD is created, the panel builds its reports with BaseReportUI.CreateRunAt. It passes the report type ReportType.ReportSummary, the title "Sales Summary", a subtitle "for EOD #n", and a ReportFilters keyed on ReportFilterType.EOD with newEod. If any report comes back RunVisible, the user gets a YesNoForm asking whether to print. The report-type enum is probably being renamed elsewhere, since another caller moves from FilterClockId to Clockin_No in the same way. If so, ReportSummary no longer exists, and the matching member is Sales_Summary.

I only change the enum member. The title, subtitle, EOD filter, and the print prompt and loop stay exactly as they are. Adding an alias to the enum for the old name would also work, but it would keep two names for one report, so I update the call site instead. I still need to check that Sales_Summary is the member that resolves to the same summary definition. A test should confirm that closing an EOD still returns at least one RunVisible report filtered to that EOD.